When I edit a facility feature and then cancel the details dialog, the listed feature still shows whatever I changed, including the description and icon. Cancelling should leave the feature exactly as it was before the dialog opened, so that abandoned edits do not look saved.

EditCurrentItem passes the selected _UnitFeature straight into FacilityFeatureDetails through its Feature property. The dialog probably edits that object in place, so the list item changes as soon as the user types or picks an icon. When ShowDialog returns true, the code refreshes the collection view. When it returns false, it does nothing, and the half-made changes stay on the object the list shows. Cancel therefore does not really cancel.

I could hand the dialog a clone and copy back on OK. That would mean checking how _UnitFeature is built and what else the dialog touches. Instead, before opening the dialog I record the three values I expect it to change: Description, Icon and ImageId. In a new else branch I write them back. Icon is a byte array, so this only restores properly if the dialog assigns a new array rather than changing the existing one in place; I need to check that in the dialog.

If the dialog also changes other properties, those will still leak, so its fields need a look. A test should open the dialog, change the description and icon, cancel, and check that all three values match what they were before.